Department lookups and status changes only take the client or server branch when the call origin is literally WebClient or Desktop. Callers passing Server, FromClient or other aliases land in neither. Every origin name should map to the client path or the server path.

Today CallOriginEnum gives Desktop its own value, 3, and most other names get their own distinct values too. The department switches key on WebClient, which goes through TpWs, and Desktop, which runs SQL against Departments_V on dc. A caller that says Server, FromServer, Direct or Client matches neither case. Yet Desktop is really a client-side origin. I am redefining the enum so each alias equals FromClient or FromServer, which collapses Desktop onto the same value as WebClient. Left as it is, that gives two case labels with the same value.

The SQL branch is the server's work, so I label it Server rather than keep Desktop or add a list of alias cases. The statement-merge switch and the other business objects need the same relabel. UBZ, AppWeb and Win still sit outside both origins and need a look. Tests should check that Desktop, WebClient and FromClient reach TpWs, and that Server, Direct and ExcAddIn run the query, including a department code containing an apostrophe.